The coin's bobbing coroutine in CoinController is hard to follow because its fields and locals have cryptic names: ap, pp, ba, ball and bal. Anyone tweaking the swing range or the number of swings has to decode them first. Please rename them so the names say what they hold: the top and bottom of the swing, where the current swing starts, and the rising and falling positions. The coin should move exactly as it does now.

Right now Start reads the coin's local y into ba and sets pp to ba minus 8 and ap to ba plus 8. Fly runs three swings. Each swing steps a local named ball upward by 0.2 every 0.01 seconds while it stays at or below ap. It then sets ba to ap and steps bal downward while it stays at or above pp. It then sets ba to pp. After the loop the coin destroys itself. So ap is the upper bound, pp is the lower bound, and ba is wherever the current swing begins, which is the placement point only on the first rise. The comment already says this, but the names hide it. That is the whole problem.

I'll rename ap to top, pp to bottom, ba to swingStart, ball to risingY and bal to fallingY. I chose swingStart over something like basePosition because ba is reassigned twice per swing. A "base" name would wrongly suggest a fixed anchor. Wrapping the swing in a helper or rewriting it with Mathf.PingPong would be tidier, but either would change the step timing and the float accumulation. This work is strictly a rename, so I'm leaving the structure alone.

Every field is private, so nothing outside the class should depend on these names. A quick search of the project is still worth doing in case something reflects on them. The comparisons stay inclusive, the step size stays at 0.2, the delay stays at 0.01 seconds and the swing count stays at three. Any check should confirm the coin still rises first, spans about 16 units per later swing, and is destroyed after the third fall.